The code-behind for RatingControl, AddNewTagView and SceneDetectionWindow uses fields such as addButton and handlers such as OnClick, OnLoaded and OnStartStopClicked. Nothing in the file shows where those fields are declared or how the handlers get attached, because that happens in code the build produces from each XAML file. I'd like each class to carry a readable, non-compiling record of those members next to the hand-written code, as FullSizeLibraryControl will. The build and runtime behaviour must stay exactly as they are: the XAML keeps producing the real members, with no duplicates and no double event subscriptions.

Today each of these classes is declared as a partial class: RatingControl deriving from UserControl, AddNewTagView from UserControlView, SceneDetectionWindow from BraverenWindow. The rest of each class comes from the XAML build step. That is where InitializeComponent, the _contentLoaded guard, the named element fields and IComponentConnector.Connect live. So AddNewTagView's click handler calls Screen.PointToNormalizedScreen(addButton, …) with addButton never declared in this file, and SceneDetectionWindow's handlers are never visibly subscribed. Someone reading or refactoring this code has to go and find the build output to learn what is connected to what.

What I want is that missing half, written out beside the code that depends on it, without the compiler ever seeing it. The generated partial still exists, so compiling a second InitializeComponent, second field declarations or a second Connect would cause duplicate-member errors. If it somehow compiled anyway, the handlers would be attached twice. Every block I add therefore goes under #if false, each tagged with the same comment saying the XAML builds these members now.

I considered plain comments. I prefer #if false because the text stays real C# that the editor can highlight, and it can be compared with the build output more easily. For the class header I use #if false / #else. The disabled branch shows the non-partial form, with the GeneratedCode attribute and IComponentConnector. The #else branch keeps the existing partial declaration, doc comment included, so the live declaration is what compiles, just as before. The fields go at the top of each class body and the InitializeComponent/Connect pair at the bottom, which is where a reader would expect them.

The content has to be accurate or it will mislead. RatingControl's only connection is @this, the root bound as case 1. AddNewTagView's case 1 assigns addButton and hooks Click to OnClick. SceneDetectionWindow's case 1 hooks Loaded, Unloaded and Closing on the window itself, and cases 2 through 8 assign detectScenesQuestion, itemListBox, canDetectText, progressText, progressBar, enterScenesViewCheckBox and startStopButton, the last also wiring Click to OnStartStopClicked. The resource paths must match the XAML locations named in each doc comment, under X_MediaBrowserComponents. The default branch sets _contentLoaded, which mirrors the usual connector shape. One weakness remains: if a XAML file later renames an element or reorders connections, this record drifts silently, since nothing compiles it. The marker comment at least tells a reader to trust the XAML over the block.

The same treatment applies to FullSizeLibraryControl in its own file, with its much longer field list and the #pragma warning disable 169 around the fields, so the media browser classes are consistent. Beyond that, nothing else needs to change. No callers are affected because no live symbol changes.

For verification, the important property is that the compiled assembly is unaffected. The project should build with no new warnings or duplicate-definition errors, and each control should still load and behave as it does now. AddNewTagView's button should open the new-collection dialog once per click, and SceneDetectionWindow's start/stop button should toggle once per click, which shows that the handlers are not attached twice. A quick check would also catch a stray #else/#endif mismatch. That is the easiest mistake here, because it would either expose the disabled block or hide the live class header.